The exchange card on the manager client redraws itself on a timer, and the tests that click its buttons handle this with a retry loop that swallows stale-handler errors and tries again. That hides what is really happening and could mask a genuine missing-handler bug. Tests should find an element and fire its event without a redraw slipping in between, with no retries and no swallowed exceptions.

Right now `act` already runs the action through `Renderer.Dispatcher.InvokeAsync`, so finding the element and sending its event happen in one turn of the renderer, and a timer redraw cannot land between them. On top of that it wraps the call in a loop that catches `UnknownEventHandlerIdException` and retries, while `i < 5`. The inline comment says the single dispatcher turn is what keeps redraws out, so the retry is redundant. Worse, it would quietly absorb a real stale-handler failure rather than letting the test report it.

I am reducing `act` to a single `InvokeAsync(...).GetAwaiter().GetResult()` call and moving the explanation into its doc comment. The old comment above `redraw`, which describes resending to the replaced element, no longer matches the behaviour, so it goes. With the catch gone, the `Bunit.Rendering` import is probably unused and can be dropped, but that needs a compile to confirm. Existing tests that click exchange-card buttons through `act` should still pass. Any `UnknownEventHandlerIdException` now surfaces immediately, which is the behaviour I want those tests to lock in.